ReadUntil in the test helper only checks whether the last two bytes received equal the first two bytes of the expected tail. A longer tail can therefore stop the read too early, and a one-byte tail can throw instead of matching. It should stop only once the received data ends with the whole tail, whatever its length, so tests that wait for longer terminators work.

Right now ReadUntil loops up to 200 times, reading into a 4096-byte buffer and sleeping 25 ms when nothing arrives. After each read it compares got[got.Length - 2] and got[got.Length - 1] with tail[0] and tail[1]. That hard-codes a two-byte terminator. A three-byte tail stops as soon as its first two bytes show up at the end. A one-byte tail can index at -1 when exactly one byte has arrived. Read(nCount) repeats the same loop with only a different stop condition. So I will fold both into one private Read that takes a predicate over the bytes received so far. Read passes a length check. ReadUntil passes "length at least tail.Length and the last tail.Length bytes SequenceEqual tail", using Linq's Skip, which needs the extra using.

With one loop, the stop test runs before every read instead of after, as Read already does. If the condition already holds, for example nCount of zero or an empty tail, nothing is read and an empty array comes back. The 200-read and 25 ms limits stay the same. The predicate copies the stream with ToArray on each pass, but at these sizes that cost is fine. Tests should check that a multi-byte tail does not stop early on a partial match, that a single-byte tail works, and that Read still stops once nCount bytes have arrived.